The mapping file in the global model-convert task is read through a generic helper that takes a callback and is used in only one place. This indirection makes a simple "open stream, build mapping, dispose" step harder to follow. The read should sit directly in Run, with the same behaviour.

Run gets its model mapping by calling ReadMappingStream with a lambda that passes the stream to NullConvertFactory.CreateModelMapping. That generic method wraps GetMappingStream in a using block and returns whatever the callback yields. Within this file Run appears to be its only caller, so the Func<Stream, TResult> abstraction adds a type parameter and a delegate without gaining reuse. I also still need to confirm that nothing else in the project calls it. I will declare modelMapping as IModelMapping in Run, open GetMappingStream in a using block, and assign the result of CreateModelMapping inside it. Then I will delete ReadMappingStream. I will keep GetMappingStream, since it still isolates the FileService.ReadFile call.

The behaviour has to stay the same. The stream must be disposed right after the mapping is created, on success and when CreateModelMapping throws, and the mapping has to be fully built before disposal. That was already true before, because the callback ran inside the using block. If the factory returns a lazily reading object, both versions break in the same way, so this refactor changes nothing there. A test should check that the mapping is produced from the file at GetMappingFilePath and that the stream is disposed, including when creation fails.